The attendance day class still reaches employee, absence and global settings data through the old GeaLibrary assembly and its GeaHelper module. It also compares the field-handling mode against the TipoCaricaDB member of the base library's TipoTrattaCampi enumeration. The rest of the project is moving to the LormeTo library and to the current base-library names, so this class must follow. It has to build against the new references and keep the same behaviour: loading daily detail rows, checking whether an employee is in service, absence notes and the time-punch acquisition.

Today the class makes an employee object with New GeaLibrary.Dipendente(code, False) in several places. These are the constructor, the in-service check, the absence minutes routine, the time-punch acquisition loop and a CSV import routine. It reads absence records through GeaLibrary.GeaHelper.GetAssenze. It also reads and writes global values on GeaHelper: GBL_CAUSALEREPER, GBL_DATAULTACQ and GED_AddPref2FileName, and the last-acquisition date is stored with InsertTACONFIG. In the field-handling code, five blocks add a CODDIP key field to the detail lists (CA_, TL_, AS_, CO_, TP_) only when TIPO equals TipoTrattaCampi.TipoCaricaDB. That key is needed to read the link table.

The companion work moves the same members into the LormeTo library. Employee and absence types sit directly under LormeTo, and the helper module is now called Gea. I should check that LormeTo.Gea really exposes every member this file uses: GetAssenze, GBL_CAUSALEREPER, GBL_DATAULTACQ (which must stay writable, because the acquisition loop assigns it), GED_AddPref2FileName and InsertTACONFIG. They look one-to-one from the other files. The base library's enumeration also appears to call the load-from-database mode CopyFromDB now. I need to confirm that CopyFromDB means the same thing as the old TipoCaricaDB. If it does not, the CODDIP key would be added in the wrong mode and the link tables would stop resolving.

I could add Imports LormeTo and Imports LormeTo.Gea at the top and drop the prefixes, as some other windows do. This file, though, already uses fully qualified names throughout, and it still refers to ClsB_Base members explicitly. Swapping the qualifiers one for one keeps the file's style. It also avoids name clashes: a bare Dipendente or Assenze could resolve differently once several namespaces are imported. So I will keep everything fully qualified under LormeTo.

This is a rename, so nothing in the logic may move. The night-shift branch still closes an open card at 23.59 and opens a new card at 00.00 on the next day. It does this only when Dipex.TURNNOT is true and DataLettura equals GBL_DATAULTACQ.AddDays(1). In every other case it logs "Posizione Giornaliera Aperta". The RespReper flag still depends on matching the reason code against GBL_CAUSALEREPER. The web session store and the config insert still use the key "GBL_DATAULTACQ". An employee with an empty RagSoc still counts as not in service and still gets empty detail lists.

Beyond this file, any other code that still says GeaLibrary or TipoCaricaDB has to be updated, or the project will not compile once the old reference is gone. The project reference itself must point at LormeTo. I should search the whole solution for leftover GeaHelper uses, including comments, so nothing half-migrated stays behind.

A test should load a day record for a known employee and check that the CODDIP key is present in each detail list in load mode. It should also run the acquisition over punches that span midnight for a night-shift employee, and check that the card closes at 23.59 and a new one opens at 00.00. A gap of two days should produce the open-position error. The stored GBL_DATAULTACQ should match the last date read, and the absence notes should contain the LormeTo.Assenze descriptions.